In the raw basket panel, the move-up, move-down and revision-history actions do not update their enabled state when the user changes which rows are selected. They can stay greyed out or stay active wrongly. They should follow the current selection.

Today the RawEntityBasketUserControl hands RawBasket.SelectedItems to the RawViewSettings in its data context, so the settings can see the selected rows. The commands built on that selection are MoveEntityUpCommand, MoveEntityDownCommand and ShowRevisionHistoryCommand. Nothing tells them that the selection has changed. Their can-execute state is only checked again when something else asks, so the buttons fall out of step with the grid. The processed panel has the same gap, and I am fixing it there in the same way, against ProcessedViewSettings.

I am adding a SelectionChanged handler, OnBasketSelectionChanged. It calls NotifyCanExecuteChanged on those three commands whenever DataContext is a RawViewSettings. It does nothing when the context is missing or is some other type. This keeps the view model free of grid events and matches the existing code-behind style. The handler also has to be wired to RawBasket's SelectionChanged in the XAML, which still needs a look. A test should select and deselect rows and check that the commands raise CanExecuteChanged and report the new state.